The test support for the SDK's windows is too thin. Each test class carries its own private helpers: the analytics tests start a tracked product on their own and answer the opt-in question through a helper that only returns a caption. New tests for the licence activation window and checkout need to start a tracked product too. They also need to act on a modal box while the call that opens it is still blocked, look up a named control and close whatever windows are left open. The catalogue product should also carry a product name ("Photo Studio") so that messages naming the product can be checked.

Today the shared `Sdk` helper starts a catalogue product with a bare `new NorroZoConfig()` when no config is passed, so no product name is set. The analytics tests keep a private `ConfigureTrackedProduct` that opts in, records the server output and pumps until the licensing-start event for write key 500100 appears. Any other test class that wants a tracked product would have to copy it. I am moving that routine into `Sdk`, dropping the product from the line it waits for. It sets the opt-in, records the server output from now, configures 500100 and pumps until the `PSDK.Licensing.Start` line with that write key appears. I am giving the default config the name "Photo Studio", because the new activation test expects the licence server's refusal text to name the product.

The harder need is a modal dialog. Showing one blocks the caller, so code placed after the call never runs while the box is open. A WinForms `Timer` still ticks, because the modal loop pumps messages. So `OnNextWindow<T>` takes a snapshot of the open forms of type T, starts a 100 ms timer that looks for a visible T not in that snapshot, stops, records it and runs the action on it, then makes the call. Afterwards it pumps until a window has been seen, for at most 10000 ms, disposes the timer and asserts one was found. Returning the form rather than a caption lets callers check `Text` or anything else. Excluding the windows already open keeps a leftover form from matching.

`Find<T>` searches nested controls by name and uses `Single`, so a missing or duplicated name fails loudly. `CloseWindows` copies `OpenForms` before closing, because closing changes that collection. Alongside this, the analytics tests must call `Sdk.ConfigureTrackedProduct` and `OnNextWindow`. Their `Click` helper probably has to become reachable from the licence window tests. The tests should pin down that a modal box is acted on and returned, and that the refusal message names the product.